Saving settings loses changes too easily. If the auto-export minutes box holds something that isn't a number, or either price combo has nothing selected, the save gives up partway through. Every field after that point keeps its old value and nothing is written to disk, with no message to the user. These cases should behave like an unselected feature or group: keep the previously saved value for that one field and save everything else. Two more fixes are wanted in the same area. Looking up the local IP address should never crash the caller. A failed login (wrong password, or no free seat) should not leave the opened session open.

UI_ZapiszUstawienia copies every control into uiSettings inside one try block and then writes the XML file. Its catch swallows everything. The minutes value goes through int.Parse(numericUpDownAutoImport.Text), so any non-numeric text throws. TwCena1_Id and TwCena2_Id are read with a hard cast, (int)comboBoxTwCena1.SelectedValue. When the combo has no selection, SelectedValue is null and the unboxing throws. Either exception jumps to the catch. The fields after it are not updated and the file is not rewritten, so one bad control silently discards the whole save.

I want these fields handled the way a feature or group with nothing selected is handled: skip them and keep the saved value. For the minutes I use int.TryParse and assign only on success. For the combos I use a pattern match on SelectedValue being an int. I rejected falling back to 0 or some default, because that overwrites a sensible saved interval or price id with a value the user never chose. I also rejected wrapping each field in its own try, which is noisy. The pattern match assumes SelectedValue really is a boxed int when something is selected. The old cast relied on the same assumption, so behaviour for a real selection stays the same. After this, the only thing the outer catch is meant to absorb is a failure to write the file, and I update the summary comment to say that.

The IP lookup has a fallback inside its catch that calls Dns.GetHostEntry(Dns.GetHostName()). That call can itself throw, for example on a machine with a broken name resolver. Because it sits in a catch, nothing stops the exception from leaving the method. I wrap the fallback in its own try with an empty catch, so ip simply keeps whatever value it had. The following try block is unaffected.

In the login routine, sfera is created and then checked with SprawdzHaslo and ZalogujOperatora. When either check fails, an ArgumentException is thrown and the sfera object is abandoned without being released. Since the caller never receives it, the caller cannot clean it up. I call sfera.Dispose() right before each of those two throws, and the messages stay exactly as they are. A try/finally would be wrong here, because on success the object is returned and must stay alive. Whether earlier throws in the same method, before these checks, also leave sfera undisposed still needs a look.

Tests should cover a few cases. With text like "abc" in the minutes box, the previous minutes value survives, a later field such as TwCenyBrutto is updated, and the file is rewritten. With an empty price combo, TwCena1_Id keeps its saved value while the rest saves. For login, a wrong password and a failed operator login should each throw the same message as before and leave the session disposed. If the DNS lookup is forced to fail, the method should return normally without an IP.